In the champion dialog's upgrade grouping, the code that sums the "amount" of purchased upgrades into the group's description uses the meaningless names val1 and val2. Rename them so it is clear which value is the running group total and which is being added. Behaviour must not change.

Here, when an upgradeDef is purchased, Owned goes up. If the group's UpgradeDef.EffectDef.DescriptionData has an "amount" key, the code reads the group's amount and the purchased upgrade's amount with Convert.ToInt32, adds them, and writes the sum back into the group's "amount". The group field UpgradeDef and the parameter upgradeDef differ only by capitalisation, so with val1 and val2 on top it is easy to mix up which value belongs to the accumulating group and which to the incoming upgrade. I'll name them groupAmount and addedAmount to follow those two roles.

This is a rename only. The ContainsKey check, the conversions, the order of the addition and the Owned and Total counters stay exactly as they are. That includes the current assumption that the incoming upgrade also has an "amount" entry, because only the group's dictionary is checked. No other code uses these locals, so nothing else has to change. A test for a group with several purchased upgrades should still show the summed amount and the same Owned and Total counts as before.